The analysis library does not build. The distribution aggregator and its nested organizer are each declared in more than one file without being marked as parts of a single type. Members also probably refer to percentile and class storage that is never declared. The types should compile as one class each, with their percentile and class data kept, so the distribution statistics work again.

Right now `StatisticalAggregatorForDistribution` and its nested `OrganizerForDistribution` are declared as ordinary classes in this file, and another file declares both again. That is a duplicate type definition, so the compiler rejects it. The fix is to mark every declaration `partial` in both places. The other file is getting the same change, and the same work is happening across the project: `Graph` and `Organizer` are becoming `partial`, and several estimation types are gaining fields. I am not moving everything into one file, because other code already expects the split.

The second gap is storage. Members of these types probably read percentile and class-weight values, plus percentile and class keys, but nothing declares fields for them. I am adding `_parcentile_values` and `_class_weight_values` to the aggregator, and `_parcentile_keys` (readonly) and `_class_keys` to the organizer, all as `ReadOnlyVector<double>`. I am keeping the existing "parcentile" spelling so that existing references still resolve. `_parcentile_keys` can be readonly only if the constructor is its sole writer. That needs checking, as does whether other partial parts assign `_class_keys` after construction. A build, plus a test that creates an organizer with several percentiles and reads the percentile and class results back, should confirm this.